The electrical system commands carry names that are only numbers. There are entry points such as CreateSystemTypeFive and CreateSystemTypeEleven, and selectors such as GetSystemsOfType5 and SelectSystemsOfType9. Callers and tests cannot tell which system type each one handles without opening it. The selectors also switch between "Get" and "Select" prefixes for no clear reason. Each method should be named after the system it handles, such as data, telephone, security or fire alarm.

Right now each static wrapper in CreateElectricalSystemsCommand forwards to CreateSystems with one ElectricalSystemType: Data, Telephone, Security, FireAlarm, NurseCall, Controls or Communication. The names, though, are numeric (Five, Nine, Ten and so on up to Fourteen). I can't tell where the numbers come from, and they don't match the enum member they stand for. The selector wrappers have the same problem. They also alternate between GetSystemsOfTypeN and SelectSystemsOfTypeN even though every one calls SelectSystems with onlySelected set to false. So the naming is both opaque and inconsistent. The controller already has well-named methods (Telephone, Security, FireAlarm, and so on) that call these badly named ones.

I'll rename each wrapper after the enum member it passes. That gives CreateDataSystems through CreateCommunicationSystems, and SelectDataSystems through SelectCommunicationSystems. The Select prefix matches the existing SelectElectricalSystems. I'm keeping separate wrappers instead of exposing CreateSystems with a type parameter, because callers such as the controller methods bind to these exact static signatures. Bodies stay untouched, so behaviour doesn't change. Every call site has to be updated: the controller's RevitTask.Run lambdas and the selector test that calls the Data and Telephone selectors. I should also search for other references, such as ribbon or command bindings that use the names by string, because the compiler won't catch those. The existing test should still pass unchanged apart from the names. It checks that the Data selector returns near then far, and that the Telephone selector comes back empty and clears the selection.